The enemy preview in the map explanation window is hard to read. The local holding the enemy count for the selected position is called `max`. That clashes with `UNIT_TYPE.max`, which is passed a few lines further down in the same loop. The flag that switches to the compact two-row layout is misspelled `bManyUnityDisp`. A `pcnt` counter is also declared and never used. None of this changes behaviour, but it slows down anyone working on the sprite layout. The names should say what the values are, with no dead variables left behind, and the window should behave exactly as it does now.

Right now the method reads `nEnemyUnitNum[nPosOrder]` from the battle info into a local called `max`. It then uses that value in two places: to choose half-scale sprites in two rows when it is greater than 8, and as the loop bound over `EnemyInfoArray`. Inside the loop, `Strs.GetUnitSpriteName` is called with `UNIT_TYPE.max` as an argument. Having a bare `max` next to the enum member makes the reader stop and check which one is meant. I'm renaming the local to `nEnemyNum`, which fits the surrounding `nLevelData` and `nBtlInfoID` style. "Unity" in the layout flag is clearly a typo for "Unit", so that becomes `bManyUnitDisp`.

I'm keeping this a rename only. The layout logic stays untouched: even indices go on the upper row, odd indices on the lower, and x advances only after an odd unit. The threshold stays at `> 8`, so exactly 8 enemies still get full-size sprites in a single row. The value is read once and never changed afterwards. Hoisting the expression or adding a constant would be possible, but that goes beyond a readability fix. Further down, `c1stOffset` and `pcnt` share one declaration. As far as I can see `pcnt` is never read, so I'm dropping it and keeping `c1stOffset`.

To finish the job I need to catch every use of the flag. It is tested twice in the loop, once before the position is set and once after the sprite is activated. The loop bound must change along with the name. Since behaviour doesn't change, the tests to run are two map-window checks. One is a battle with 8 or fewer enemies, which should show a single row at full scale. The other has more than 8, which should show paired columns at half scale. In both, units whose etcFlag ends in 1 must still be hidden.